The sizing calculations are cluttered with conversions that do nothing. Values that are already doubles are passed through Convert.ToDouble or cast to Double before being used in the Cv-matching loop, the Ff formula and the FLc formula. The same noise appears in related sizing and database code. This makes the formulas harder to read and check against the standard equations, and it hides the real types involved. I want these expressions to read as plain arithmetic on the values, with every computed result exactly as it is today.

In the loop that adjusts the flow rate to match the user's input Cv, every use of _sizingParameters.UnCorrectedCv and _sizingParameters.Cv is wrapped in Convert.ToDouble. That covers the exit test (difference under 0.01) and the scaling of Q_InStandardUnit or W_InStandardUnit by Cv / UnCorrectedCv. Both fields are already Double, so each wrapper is an identity call. The Ff expression 0.96 − 0.28·√(Pv/Pc), and the same expression inlined inside FLc, casts Pv / Pc to Double before Math.Sqrt. That cast is applied after the division, so it could never have prevented integer division. With doubles it is a no-op, and Math.Sqrt would accept the value implicitly anyway.

I'm stripping the wrappers rather than, say, pulling the ratio into a local or restructuring the loop, because the aim is readability with zero change in behavior. Any rewrite beyond removing conversions would widen what needs re-verifying. Before removing each wrapper I confirm the operand really is Double. If either Cv field were decimal, string or an integer type, dropping Convert.ToDouble would change the arithmetic or fail to compile. In that case I'd leave that conversion alone.

Edge cases stay where they were. UnCorrectedCv equal to zero still makes the scale factor infinite or NaN. Pc equal to zero still makes Ff NaN or infinite, as the comment already says, and FLc 0 or NaN. The early return of 0 when Pv >= P2 is untouched, as are the try/catch blocks. A NaN Cv still fails the "< 0.01" test, so the loop runs until its pass limit, exactly as before. None of this is something the cleanup should alter, and I'm not treating it as part of this task.

The same kind of redundant conversion exists elsewhere, so I clean those up in the same pass. Examples are the k = CPBPT/CVBPT ratio, the density and viscosity lookups from DBPT, VBPX and VNUBPT, a double ToString on RatingClass and on the split Mach cell, and Convert.ToString on a string sMax. For each I first check that the function or field already returns the target type. Tests should pin down numeric identity with the current code. Ff for Pv/Pc = 0.25 should still be 0.82. FLc should match for representative P1, P2, Pv and Pc. The Cv-matching loop should converge to the same flow rate and pass count for both the Q and W branches.